The main window's code-behind has two misspelled names: the method that restores the UI after a file widget finishes is spelled "Prepere", and the choice panel is referred to as "ChoiceDrid". Both typos make the code harder to read and search, and the panel name no longer says it is a grid. Please correct both spellings so the names read properly. Behaviour must not change: the options/choice grid animation and the post-work unblocking should work exactly as they do today.

Today the constructor builds one shared `afterWork` handler. It forwards each `WorkDone` event from toArchive, rename, setDate and the other widget to `PrepereAfterWork`, casting the sender to `spFileWidget`. The grid-switching code refers to `ChoiceDrid` in four places. The show and hide methods set it and `OptionsGrid` visible before starting `_showOptionsAnimation` or `_hideOptionsAnimation`. `ShowOptionsCompleted` and `HideOptionsCompleted` then hide whichever grid ends up off-screen. Nothing here is broken; the problem is only the misspellings, which make the names harder to find and read.

I'll rename the method to `PrepareAfterWork`, covering its declaration and the one lambda that calls it, and rename every use of `ChoiceDrid` to `ChoiceGrid`. The method is private and is only reached through the lambda, so renaming it should not affect other callers. I'll still search the project to confirm. I'm not adding an alias or a wrapper under the old names, because a private member doesn't need one and keeping both spellings would defeat the cleanup.

`ChoiceDrid` is used here like a named element, so it is probably declared by an `x:Name` in the window's markup. That name has to become `ChoiceGrid` as well, or the generated field won't exist and the build will fail. This needs a check, along with any storyboard targets, styles or bindings that refer to the element by name. No test can really pin down a rename. The useful check is that the project builds and that, at runtime, switching to options and back still leaves the right grid visible once each animation completes.